Each test class in the UI test project carries its own private copy of the same two helpers: one raises a control's protected event the way a user action would, and one runs a single SQL statement against a test database and returns the first value. The supplier tests have their own copies, fixed to SA.mdb, and the customer and shell tests have near-identical ones. The copies drift: some take a Control and some any object, and only one can reach Reminder.mdb. The supplier tests should use one shared version of each, so fixes and extensions happen in one place.

Today the supplier test class defines two private Shared helpers. Raise looks up a non-public instance method by name, such as OnKeyUp or OnLeave, and invokes it with the given EventArgs, or EventArgs.Empty when none is passed, so the form's own handler runs. Run opens a SqliteConnection to DataDir & "SA.mdb", adds each value as a positional parameter, and returns ExecuteScalar. NewSupplier uses Run to insert a row and read back last_insert_rowid(). The duplicate-check, contact, history and close-and-save tests use it to count and read rows. The customer and shell tests have their own copies. The shell copy already takes a database name because it also writes to Reminder.mdb.

The underlying problem is duplication rather than a bug. Three classes carry the same reflection trick and the same SQLite plumbing, and they already differ in small ways: Raise takes Control in two places and Object here, and Run has a hard-coded file in two places and a parameter in one. I am moving one Raise and one Run into the TestSupport module as public members. That lets every test class call them without qualification. The shared Run takes the database file name first, following the shell version, because it is the only shape that covers both SA.mdb and Reminder.mdb. The shared Raise takes Object, as the supplier one does, which still accepts every control the other classes pass.

I considered giving Run an optional database parameter that defaults to SA.mdb, which would leave every supplier call site alone. But the database argument comes first in the shell tests' existing calls, and an optional parameter before a ParamArray does not fit cleanly. Making the file explicit at each call also makes clear which store an assertion reads. So every supplier call gains "SA.mdb" as its first argument: the NewSupplier insert, the Findley count, the contact count and e-mail reads, the History SuID lookup, and the Closer lookups.

Deleting the private copies is required, not just tidying. In VB a member declared in the class hides a module member with the same name regardless of signature. If the old Run stayed, the new two-argument calls would still compile, but bind to the old copy. EditState stays in this class because it reads the Supplier form's private m_Editstate field and belongs here. NewSupplier is Shared, and module members need no instance, so it can still call Run. The BindingFlags import is probably still needed for EditState. The SqliteConnection import may no longer be used here, which I should check.

The same pass changes the customer and shell test classes to use the shared helpers, and their setup and teardown of registry values and Start globals moves into a common base class. Whether the supplier tests' own constructor and Dispose should move onto that base too still needs a look at the top of the file. I am not changing that here.

Nothing should change in behaviour, so the existing supplier tests are the check. They need to compile against the module helpers and pass unchanged. That means still reading the supplier count as 2L for Findley, the two contact e-mails, the History row tied to the new SuID, and one Closer row whose Address1 is "2 Shut Lane". Because Raise dispatches by name through reflection, a wrong event name would only fail at run time, so actually running the KeyUp- and Leave-driven tests matters more than a clean build.